In a bot game, the top header goes wrong once the user has made a move. After the user plays a word, or passes, it can still show the bot's older move, or show "played" followed by a raw word id instead of the word. The header should show the user's own turn until the bot replies, and then show the bot's new move. A stale or garbled header misleads the player about whose move it describes.

UpdateLastWordPlayedTemp in GameController returns at its start only when the game is null or TurnCount is 0. Otherwise it always reads GetWordScoreForLastPlayedTurn for GetOpponentInfo(). After the user's own word or pass, that redraw puts the opponent's previous turn back over the user's own text. It also asks the opponent's meta about a turn the opponent did not play, and that probably explains the " played <digits>" output where a word id leaks through. So I need to know who moved last. When LastPlayedBy equals UserWrapper.SyncId, the method returns and the user's text stays. Otherwise it reads the last turn from GetLastPlayedPlayerMeta() rather than from the opponent. The cleaner fix is to stop this method from overwriting, rather than patch each caller that sets the user's header.

The test extends the existing bot-game case. It refills the rack and runs two moves in turn: placing "AT" and playing, then skipping via board.SkipTurn(). For each move it records every header text emitted and asserts that none equals the header from before the move. It also asserts that no text matches " played " followed by a digit. Once the bot replies, the header must again contain " played ". The pass case matters because a skip has no word, and that is likely where an id could surface.